In the test helpers, a dialog answer set up with OnOpen keeps waiting after its test ends if the dialog it expects never opens. It can then answer a dialog that a later test opens, and that test fails or behaves strangely. CloseAll should stop every answer still waiting, so that each test starts clean.

OnOpen starts a Timer with a 50 ms interval. On each tick it looks through Application.OpenForms for a visible form whose type name matches, then runs the action on it. Every test class's Dispose calls CloseAll, but CloseAll only disposes the open forms. Nothing keeps a reference to the timers, so a timer whose form never showed up keeps ticking into the next test. That test may open a form with the same name, such as Form4, Form5 or frmLicenseReg, and the leftover action answers it.

I will keep every timer that OnOpen creates in a module-level list. CloseAll will dispose each one and clear the list before it disposes the forms, so that no tick runs against a form that is being torn down. Disposing a timer that has already stopped itself should do no harm, but I still need to check how the tick handler ends its own timer. A test should arm OnOpen for a form that never opens, call CloseAll, then open that form and check that the action does not run.